The PDF rendering code for Word documents has local variable names that are misspelled or too vague, and they make the tab and decimal-separator logic hard to read. In the tab-stop code, a value named curentTabPos sits next to currTabPos, and the two are easy to confuse. The decimal-tab scan uses a character array named charr. Nearby code in the same rendering area has similar typos. These should get clear, correctly spelled names so the layout math can be reviewed safely. Rendered output must not change.

In the tab handling, the code works out where the previous tab stop falls. That is prevInfo.m_currTab.Position plus prevTabPos. Under Word 2013 compatibility it is held at PageMarginRight when the sum goes past that margin. The code then subtracts the X of the child widget at startIndex. The result is compared with currTabPos, and if currTabPos is smaller the difference becomes diffwidth, the width given to the tab widget. The held-and-offset value is stored in curentTabPos, which differs from currTabPos by a few letters. In "if (currTabPos < curentTabPos)" the reader has to look twice to see which is which. The value is the position of the tab stop, so I am renaming it tabStopPos. That name says what it holds and cannot be mistaken for the other variable.

In the decimal-separator scan, each WTextRange's text becomes a char array named charr. That array is checked with char.IsNumber and passed to IsDecimalSeparator. I am renaming it chars. It is a plain local, so every use is in the same loop and I can check them all by hand. The comment in that loop says a flag is not cleared between items. I am only renaming here, so that behaviour stays exactly as it is.

The same problem shows up in nearby rendering code, so I am fixing it there too. In the decimal-tab width routine, seperator and isSperatorPresent become separator and isSeparatorPresent. In the font-mixing draw path, bootomDiff becomes bottomDiff, including the comment that names it. A "Constuctor" region label becomes "Constructor". None of these are public members, so no callers outside these methods need to change. I still need to confirm that no other references to the old names remain, since a missed one would fail to compile rather than misbehave.

This is meant to change nothing in behaviour, so I am not adding new tests. The existing layout and conversion tests should still pass with the same output. The areas worth re-running are right-aligned text against a tab stop past the right margin in Word 2013 compatibility mode, decimal tab stops with digit runs and a lone separator run, and mixed-font text where the substitute font's ascent differs.